When a chest open or chest purchase request fails, the chest screen stays locked and the chest loop sound keeps playing, so the player is stuck until they leave the screen. A failed request should release the screen, stop the opening sound and refresh the chest and gold state, so the player can retry.

Right now `_isOpeningChest` and `_isBuyingChest` are set when a request starts and are cleared only by the success callbacks. `OnError` does nothing except log the message. After a failure, the lock set by `OpenChestButton` is never released, and the `event:/soundfx/chestloop` sound that OpenChest would normally stop keeps looping. `OnError` is shared by both requests, so it should undo whatever is in flight. I stop the loop sound only when `_isOpeningChest` is set, because a buy failure never started it. Then I clear both flags, call `LockScreen(false)`, and run `CheckChestsStatus` and `CheckGoldStatus`, so the buttons reflect the current chest and gold state instead of a blanket unlock.

The field doc comment currently says only the success path clears the flags, and the `OpenChestButton` doc comment says only OpenChest stops the loop sound, so both need updating to mention `OnError`. A test should show that after a failed open, the flags are false, the screen is unlocked and the loop sound is stopped. It should also show that a failed buy does not try to stop the sound.